Switching the back mode or the correction mode on a serial-port parameter object works only once. After choosing normal and then the other mode (or the reverse), both bits stay set, so the device gets a contradictory setting. Each call should leave exactly the chosen mode active.

SetBackMode and SetCorrectionMode each OR a bit into their field. Normal sets 0x04 and the other choice sets 0x02. Nothing ever clears the opposite bit. So calling SetBackMode(true) and then SetBackMode(false) leaves both 0x04 and 0x02 set in m_parameterMode, and SetCorrectionMode has the same flaw in m_correction. The two bits are meant to be mutually exclusive. The fix is to mask out the opposite bit before OR-ing in the wanted one. Other bits in the byte, such as whatever SetFrame probably touches, must stay as they are, so I won't just assign a constant. The result needs a byte cast because the C# bit operators promote to int.

A test should toggle each mode back and forth and check the field after every call. Exactly one of 0x02 and 0x04 should be set, and unrelated bits should stay where they were. The other setters in this class probably use the same OR-only pattern, and they need a look for the same problem.